The wave-spawning code in TimeManager is hard to read. The flag that stops a wave from firing again every frame has an unclear name. The spawn method is named as if it spawns several zombies, but it spawns one per call. The countdown-bar calculation carries a needless cast. Please tidy the names and expression so the code says what it does, without changing gameplay behaviour.

Today, while timeToSpawn runs down, Update shrinks TimeBar by timeToSpawn divided by 120. Once the countdown ends, the else branch runs while the flag stopIns is false. It calls SpawnZombies in a loop and sets the flag on the last pass, and ResetSpawn clears it again. The name stopIns says nothing about its job, which is to block further spawning until a reset, so I'm renaming it stopSpawning. The method SpawnZombies is called once per loop pass and, judging by its use of Random.Range over spawn points, places one zombie. SpawnZombie fits that better.

The (float) cast on 120 does nothing. timeToSpawn is decremented by Time.deltaTime, so it has to be a floating type, and dividing it by the integer literal already gives a float. I'm dropping the cast rather than writing 120f so the expression reads plainly.

Both renamed members carry no access modifier, so they're private to this class and nothing outside should need edits. ResetSpawn keeps its public name and meaning, so callers stay valid. The loop bounds, the spawn count and the countdown values all stay as they are. A check only needs to confirm the project compiles, and that one wave still fires when the countdown ends and another after ResetSpawn.